The outlet report still cannot be produced from a saved report template the way the work order and device reports now are. We want it to take the template's filtering string, which holds an ancestor location and a list of outlet statuses, and its charts string, which picks a relative or absolute chart. It should list each outlet with its status and its site, building, floor and room, and chart outlets by status at the level just below the chosen ancestor. Without this, outlet templates cannot be saved, rerun or scheduled like the other report types.

This file already declares the outlet filter shape, with descendant location ids and status ids, but nothing here builds an outlet report from it. Work orders and devices now go through the abstract ReportGenerator. That base turns "Key=Value;" strings into dictionaries, offers parsing helpers and LocalizeCaptions, and exposes the finished ReportDocument and its exported bytes. The outlet report needs a generator on the same footing. I will follow the work order generator's layout: a constructor that sets _category, loads the .rpt and unsuppresses the brand header, then a Generate override that parses, queries, writes the filter text, sets up charts, binds the data and localizes captions.

Filter parsing accepts only "Ancestor" and "Status". Any other key means the template does not match this report, so I return null. The query is then forced to LocationID == -1, which yields an empty report instead of an unfiltered one, the same way the work order generator handles bad filters. Otherwise the ancestor is resolved against the room-level location list, and the query is limited to its descendants through QueryBy. Status cannot be filtered in the database because it is not stored on the outlet. It is the ChannelState of the smart port attached to the outlet's port, or Unused when there is none, so I filter it in memory after ToList. If the filters are null, the in-memory loop never dereferences them, because the forced query returns no rows.

Each entry gets the outlet name and the localized status name. Its location path comes from walking up from the room. Every step is null-checked, so an outlet whose room is missing, or a room with a short parent chain, simply gets empty columns rather than throwing. The entry type is a plain field class like DeviceReportEntry, so the .rpt can bind to it.

Charts take the most thought. The report has five pairs of sections, relative and absolute, grouping by sites, buildings, floors, rooms and plain statuses. I suppress all of them first. Then I enable only the one that matches the ancestor's depth, computed as the ancestor's type minus Company and capped at 4, with Company assumed when there is no ancestor. This probably relies on LocationType placing Company, Site, Building, Floor and Room in consecutive order, which I still need to confirm. A type below Company would give a negative index. No chart is shown for an empty result or an unknown ChartType. I do not override GetDefaultCharts, so a template without a charts string gets no chart. When a chart is shown, the entries section starts on a new page. When none is shown, the statistics header section is suppressed.

I also drop the PropertiesHelper.ReportHelpers, PropertiesHelper.Enums, PropertiesHelper.Model and ObnoLix.PhyWebServices usings. I need to check that nothing left in this file still depends on them, and that OutletServerStatus, LocationType and the caption resources resolve through the remaining namespaces. Any callers that build outlet reports some other way will need to move to the new generator.

Tests should pin down several behaviours. An unknown filter key gives an empty list. A status list keeps only outlets whose computed state matches, with Unused applied when no smart port is attached. The location columns fill correctly for partial hierarchies. Each ancestor depth unsuppresses exactly one chart section, and the choice of Relative or Absolute picks the right section of the pair. An empty result or a missing ChartType suppresses the statistics header.